When a panel is shown and then hidden quickly, or the reverse, both fades run at once and fight over the alpha. The panel can end up half-visible, or in the wrong state. The most recent show or hide call should always win.

Right now Panel's Show activates the game object and starts fadeCoroutine(1). The hide path, guarded by gameObject.activeInHierarchy, starts fadeCoroutine(0). Neither keeps a handle to the coroutine, so a second call while a fade is still running just launches another one alongside it. Both then step the CanvasGroup each frame. Whichever finishes last decides the final alpha, and probably the active state too if the hide fade deactivates the object at the end. That is why quick toggling leaves panels stuck.

I'll keep one Coroutine field, fade, on the panel. Before starting a new fade, I stop the old one if there is one, then store the new handle. Both Show and the hide method need this. I still need to check InstaShow and any insta-hide: they probably should stop a running fade too, or a fade left over could overwrite the instant alpha. A test should call Show and then hide in the same frame, and check that the panel ends fully hidden.